Games that a user adds by hand and that turn out to belong to Battle.net get a separate "manually added" source instead of the same Battle.net source that detected games get. Code that looks for Battle.net games by source then treats them differently. A matched game should carry the plain Battle.net source.

Two loops here compare each candidate path against gameSignature.LaunchExe, ignoring case. On the first match they set newSource to GameSignature.GameSourceEx.BattleNetManuallyAdded and break. That value is not the one the Battle.net agent scan uses. The scan filters MasterGameListDictionary by the plain Battle.net source and sets that same value on the games it adds. So a hand-added game that really is a Battle.net title probably never gets paired with its agent product.

I could keep the ManuallyAdded values and make every consumer check both. That spreads the pair through every filter, and the same split exists for Twitch, Bethesda, GOG, itch.io, Epic, Uplay and Origin. So I am folding each launcher onto its plain source value and updating each matcher, including the sibling Battle.net file with identical loops. Values already saved under the old names still need a look.

A test should check that a manually added signature whose LaunchExe equals a Battle.net launch path, differing only in case, gets the Battle.net source. It should also check that a non-matching path is left untouched by these loops.